The lock object that guards the mouse position and in-chart state in the PanelEmLA chart panel is named with a typo, "m_lockMouserPos". I'd like it corrected to a proper name so the code reads cleanly and the field is easy to find by searching for "MousePos".

PanelEmLA keeps a private object, m_lockMouserPos, that serialises access to m_ptMouse and m_fInChart. The mouse-move handler locks on it after setting the chart cursors, storing the new pixel position and setting m_fInChart to true. chart_MouseLeave locks on it to clear m_fInChart. The "Mouser" is just a misspelling, but it makes the field hard to find when someone searches for the mouse-position state.

The fix is a plain rename to m_lockMousePos, with every lock statement in this file updated to match. The field is private, so no other class can depend on the old name. I still need to search the whole class, including any other partial files for PanelEmLA, for remaining uses such as a timer or paint routine that reads m_ptMouse. A build will catch any I miss. Behaviour stays the same because the same object instance is still used for every lock, so no new test is needed. A clean compile is the check.